Every device module's SendMessage and SendMessage2ndCOM check for a full transmit queue by forcing the next head index into a byte before comparing it with the tail. That narrowing is either redundant or wrong if the buffer size exceeds a byte's range. The check should compare the true wrapped index, identically in every module.

Today the full-queue test computes (head + 1) % TX_MSG_BUF_SIZE and casts the result to byte before comparing it with the tail. The arithmetic is already done in int, and the modulo keeps the result below TX_MSG_BUF_SIZE. So the cast changes nothing while the size fits in a byte, but silently wraps the index if the size is ever larger. In that case the queue could refuse a message when it has room, or accept one when it is full. Comparing the int result directly is correct at any size and does not change today's behaviour. Both the main and the second-COM queues need it, and so does every sibling module's copy, so the modules stay in step.

The head and tail fields are probably byte, and the code that advances the head and tail likely repeats the same cast, so those still need a look. A test should fill the queue until the next head equals the tail and confirm SendMessage returns false. It should also check that the head wraps past the last slot and that messages are still accepted when there is room.